The request and response panes in the SoapTrace main window turn any URL-looking text in the captured SOAP messages into underlined, clickable links. Namespace URIs in XML get highlighted this way and clutter the view. Both panes should show message text as plain text, with no link detection.

The designer setup for RequestRichTextBox and ResponseRichTextBox sets Dock, HideSelection and Name but never touches DetectUrls. A WinForms RichTextBox defaults DetectUrls to true, so every http-style string in a traced message is underlined as a link. SOAP envelopes carry several namespace URIs, such as xmlns declarations and schema locations, so this affects nearly every message. The link styling probably also fights with any colouring the app applies to the XML. It gains nothing, because these URIs are identifiers and not pages to visit.

The simplest fix is to set DetectUrls = false on both boxes in the same initialization block, next to the other properties, rather than handle LinkClicked or strip the styling afterwards. Turning off detection stops the formatting at its source. I need to change both panes so they behave the same. To check the fix, load a message that contains an xmlns URI into each box and confirm it shows no link formatting and that clicking it does nothing.